The card inventory is still the old standalone list, with category buttons and a card count, while the game now has a card catalogue that shows the whole library with owned counts, gifting and buying. The inventory should be that catalogue. Players should reach it from the card vault's pie menu, where the vault's info button gives way to it, and from an inventory button in the booster shop. Hand cards must be draggable through the UI camera onto feed and trade targets. Super-unit spawn cards must not be tradeable, because each stands for a single owned unit.

Right now `CdInventoryPanel` puts a `PanelCardInventory` on `refs.PanelCardInventoryUI`. It builds a `FastDragList` of cards, a grid of category buttons from the `cdCategoryButton` prefab, a `NumCards` label and a close button that sends `OnClose`. The card vault gets a bare `BuildingCardInventory`. The tests now expect that same `PanelCardInventoryUI` reference to carry a `PanelCardCatalog` with `CatalogCardSlot`s. So the old inventory construction and its category prefab are dead weight. Setting up the catalogue on that reference is probably handled elsewhere, and I still need to check it. On this side I drop `PanelCardInventory` and `cdCategoryButton` entirely.

One piece of the old method has to survive. `cdCardFace`, the "InventoryCard" prefab, is also what `PanelOpenBooster.CardPrefab` uses, and it was only built as a side effect of `CdInventoryPanel`. I am keeping it in a small `CdCardFace` that returns early if the prefab already exists. It is called at the same point as before, ahead of `CdBoosterPanel`, so the booster panels still find it.

Two entry points open the catalogue, and both go through `DisplayCardInventoryUI` on the player's `CardInventory`. The first is the vault. I give it a `BuildingPieMenu` and set `bDisallowInfoButton` on its `BuildingInfo`. Its `BuildingCardInventory` gets a `ButtonPrefab` from `CdPieButton("PieCardInventory", "DisplayCardInventoryUI", 3)`, so the pie replaces the info button. The second is the booster shop. It gets a `ButtonInventory` that messages `PlayerObject`. The comment should note that this call also closes the shop. I considered opening the panel directly with `SendMessage`, but routing through the player keeps a single path. That path is also where the catalogue learns the owned counts.

Dragging hand cards is the other half. The scene now has its own UI camera, and that camera only takes events on the UI and UberUI layers. The hand's `CardList` has to sit on the UI layer, or presses on the cards never reach NGUI. The feed target `EatTarget` is on UberUI but has a default-sized `BoxCollider` at the origin, where the hand itself is. I move it to y = 250 and give it a 500 × 300 collider, so a card lifted past the hand line lands on it.

While doing this I noticed that `cdHandFace` is only built inside the hand's build-once block. `CdHandCard` is also how other areas' cards join, and those calls could come first and then see a null face. I will move its construction into `CdHandCard` behind a null check. The catalogue's full card also needs `CardsOwnedBG`, so I fill it from a `CardsOwnedBG` child whenever a hand prefab's `CardPackCard` lacks it. That covers custom prefabs as well as the default. The super-unit spawn card gets `bCannotTrade`.

The tests should pin down the following behaviour:
- Giving two `CardStructGun1` and placing a vault, then using `PieCardInventory`, opens a catalogue whose gun slot reads "3".
- An unowned card such as `CardStructHouseTech1` shows its blocker.
- `LabelNumCards` matches `NumberOfCards()`.
- Clicking the gun slot shows Gift (label "10") but not Buy, and clears the gun's new flag.
- Closing the catalogue hides it.
- The friends tests open the catalogue through the shop's `ButtonInventory`.
- Hand drops become real presses and moves through `UICamera` onto feed and trade targets, waiting two frames first so a freshly made card has taken its place in the list.